Each test class has its own copy of the "build a tower like a player" helper: tap the plot, then press the build choice twice. The copies have drifted apart in frame handling and checks. The save tests should build towers exactly the way the other suites do.

Right now the save tests' Build finds the plot by GameObject name and takes its DIJI. It taps the plot's x/z through Input.Tap, runs two frames, clicks "jianzao_" + choice twice, asserts that diji.tadata is not null, and returns it. SkillTests has nearly the same body. PanelTests and TowerTests instead tap from Scene1.Plots and run one more frame after the clicks. Because of these small differences, a fix to the build flow has to be made in several places. TestWorld now offers a shared Build that takes a DIJI or a plot index, so the save tests can use it too.

I keep the local Build(string plot, int choice) as a one-line wrapper, because save tests refer to plots by name rather than by index. Two behaviours shift. First, the shared helper runs an extra frame after the clicks. A new tower's Start could run in that frame, which probably only affects exp, and the snapshot comparison already leaves exp out. Second, the shared helper no longer asserts that tadata is non-null, so a failed build now shows up at first use rather than at build time. The save round-trip tests still need to pass unchanged.